In the sidebar, moving one of the beauty sliders never reaches the view model. The same goes for typing a new file prefix. The sliders show the stored values, but a user's adjustment is lost as soon as anything re-reads the setting, and an edited prefix is never saved. These controls are meant to be two-way, so a slider should write back each value it takes. The prefix box should commit its text when it loses focus, the usual behaviour for a text box.

The compiled bindings class for SidebarPanel already has writers for these targets: UpdateTwoWay_235_Value, _237, _239, _241 and _243 for the five sliders, and UpdateTwoWay_263_Text for the prefix TextBox. Nothing calls them. In Connect, the cases for slots 235–243 and 263 only cast the target and store it in objNNN, so one-way updates arrive but nothing travels back. The tracking class holds the other listener plumbing, such as the UpdateChildListeners methods and TryGetBindingObject. That makes it the natural home for registering the reverse direction.

For each slider I'll add a small register method on the tracking class. It hooks RangeBase.ValueProperty through RegisterPropertyChangedCallback and calls the matching writer through TryGetBindingObject(), so a collected bindings object is a no-op rather than a crash. The TextBox gets a LostFocus handler instead of a Text change callback, because TextBox.Text's default update trigger is focus loss. Writing on every keystroke would save half-typed prefixes. Connect then calls each register method right after it stores the object. Registering in the tracking class rather than inline in Connect keeps the weak-reference indirection consistent with the existing listeners.

One edge case is feedback. A one-way update that sets a slider's Value will also fire the callback and write back, so the writers probably need to tolerate, or already skip, an unchanged value; that is worth checking. Handlers are attached once per Connect call, and repeated Connect calls for the same slot would stack them, which I'd expect not to happen. A test should set a slider's value and see it land in the bound property, and should change the prefix text and confirm nothing is written until focus is lost, then confirm it is written after.